The union test suite has no coverage for the join-request list. Nothing checks that opening the apply list fills one row per pending request and shows the page counter, or that agreeing to a request removes its row, shrinks the stored apply list and raises the union's member count. I want a test that pins down this flow, so that a regression in how an accepted applicant is handled is caught before it reaches players.

The existing tests in this class already build UI pieces with Make, MakeOff and Child, register prefabs through Resources.Register, and assert on StaticData afterwards, for example ruby and the union name. The apply-request screen is the gap. ApplyController builds its grid from a row prefab that it loads by path, so I have to construct an ApplyListItem, wire its headIcon, levelLabel, nameLabe, agreeBtnLabel and refuseBtnLabel children, and register it under "UI/Union/row". The field name nameLabe looks like a typo, but I use it as it is. The controller probably also reaches GroupPage through PageManager, so I register that page and open it first. I also set union.UId to 1 so the request can be tied to a union.

The test calls Show, checks the object is active, then uses TickUntil to wait until the grid holds 2 rows, because the data presumably arrives through a simulated async fetch. The page label should read "1 / 1". Next I click agree on the first row and wait for the grid to shrink to 1. Then I check that applyList has exactly one entry left and that unMemberNum is 2. The counts 2 and 1 and the member number depend on whatever fake server data the fixture provides, so I still need to confirm the fixture returns two requests and starts with one member.